The handlers in this encryption settings form are misleadingly named. The Cancel button, labelled "Abbrechen", is wired to a method called buttonOK_Click that only closes the form. The real OK button, labelled "Speichern", uses buttonOK_Click_1. Anyone reading or debugging the form has to rely on comments to learn which handler does what, and that invites mistakes when the buttons are edited. The names and wiring should match each button's role, and the behaviour must stay exactly as it is. The encryption getter also has a redundant cast that should be tidied away.

Right now the Cancel button's Click is hooked to buttonOK_Click, which just calls this.Close() without raising Save. A comment has to warn that it belongs to Cancel, not OK. The OK button's Click goes to buttonOK_Click_1, which raises Save if anyone subscribes. The naming is unclear and looks inverted, so the code only reads correctly thanks to comments. I want each name to say what it does: buttonCancel_Click for the close-only handler and buttonOK_Click for the one that raises Save.

I'll rename in place rather than adding new methods and leaving the old ones around. Keeping both would leave dead or confusingly duplicated handlers. The renames have to move together with the two event subscriptions in the designer initialization. If buttonOK_Click is renamed to buttonCancel_Click first, the old buttonOK_Click_1 can take the freed name, and the subscriptions for buttonCancel and buttonOK then point to the matching methods. The close-only comment gets shorter because the name now explains it. The XML doc on the OK handler already describes it correctly and can stay. I still need to search the project for any other reference to buttonOK_Click_1 or buttonOK_Click, for example from a designer file or tests, because those would break or silently bind to the wrong handler.

While I'm in here, the encryption getter casts a ternary result to PolicyOptions.ZipDefaultEncryption, but both branches already have that type, so the cast is noise and dropping it changes nothing. A test or manual check should confirm that clicking "Speichern" raises Save once and clicking "Abbrechen" closes without raising it.